The quota panel's Build method is hard to read because its local names say little. The per-quota container is called "quotaen", and the running offset is a bare "pos" that is easily confused with the component's own position field. Other UI classes in the project are getting the same readability cleanup. The quota layout should stay exactly as it is, and the variables should be renamed to say what they hold, so that future changes to the row layout are easier to make and review.

At present Build clears the children and walks _quotas. For each quota it creates a UIComponent named quotaen and places it at a local Vector2 called pos. Into that component it adds an icon, a "times" texture and a number texture, each placed at the end of the previous one. It then sizes the container from GetSumWidth and GetMaxHeight, adds it to this, and moves pos.y down by the container's height while tracking the maximum width and the summed height. The logic is fine. The names are the problem. "quotaen" is an unclear word for what is really one row of the list, and "pos" shadows the meaning of the inherited pos field that every component, including this one, has. Reading quotaen.pos = pos makes it unclear whose position is whose.

I'll rename quotaen to row and pos to rowPos, because together they describe a vertical stack of rows and the offset where the next row starts. I'm not restructuring anything. I'm not extracting a row-building helper and I'm not changing how width and height are accumulated. The aim is a pure rename, matching the same kind of cleanup going into the number texture factory, the stage result screen and the pause screen. Every use has to be updated consistently: the snap settings, the three AddChild calls, the size assignments, the add to this, the offset step, and the width/height bookkeeping. The existing comments about unscaled placement and sizing before Apply stay as they are.

Since behaviour must not change, the check is that the layout is identical. A test building a panel with a few quotas of differing icon and digit widths should show the same row positions, the same row sizes, and the same final width and height as before.